The main window's tests never act the way a user's hand does. Nothing checks that resting the pointer on the Run button (BtnRun) brings up its tooltip, or that dragging the custom title bar (TitleBar) with the mouse moves the window by the same distance. Either could break without any test failing, and both are things users notice at once. I want tests that move and press the real pointer on the test display. They should confirm that the tip appears and that the window ends up exactly where the drag leaves it.

The existing window tests drive QueryPad through helpers like Click and Key, which call handlers or send keys straight to controls. That is fine for editor commands, but hovering and dragging depend on real pointer state: where the cursor sits, whether a button is held, and how the form follows motion while captured. Calling the title bar's mouse handlers directly would skip the part most likely to break. So these checks need input that arrives from the display itself.

For the tooltip, moving the pointer is enough, and Cursor.Position can put it in the middle of BtnRun. The catch is that Mono shows tips only in the active window. The test display has no window manager, so nothing ever becomes active. I set ShowAlways on ToolTip1 in the test rather than changing the product. After a short wait I move the pointer, then wait two seconds before reading the tooltip's internal tooltip_window through Get. The tip also needs to stay up long enough to be seen, so I give ToolTip1 an explicit AutoPopDelay of 5000 alongside its other settings.

Dragging needs a held button, which Cursor.Position cannot give. I open the test display with XOpenDisplay and use XTest to fake the events: move to the centre of TitleBar, press button 1, move 60 right and 40 down, then release. Passing -1 as the screen targets the current one. XTest holds each event back for its delay, so giving the move and the release 300 ms each spaces the drag out over real time, roughly as a hand would. I flush and wait 1500 ms before asserting. P/Invoke to libX11.so.6 and libXtst.so.6 ties this test to an X display with XTest, which the test environment probably already provides.

The drag test should pin down the exact result: pad.Location equals the starting location plus (60, 40). With no window manager, nothing else should reposition the form, so an exact match is fair, and any lag or doubled offset in the title bar logic would fail it. I take the starting location only after a short settle wait, so layout done at startup does not skew the comparison. The tooltip test should only assert that the tip window is visible.